The sales-analysis report services (store big, mid and small class, and brand-by-class, among others) each hold the same long blocks in one file. These are the totals column list, the subtotal dictionary, the group and order fields, the default sort and the filter-parameter builder, all next to the report SQL. They must stay in step with each other and with the SQL, and the mix makes them hard to review and easy to let drift. Each report class should be split so that these blocks sit apart from the SQL. The report output, totals, sorting and filtering must not change.

Today RptSaleAnalysisBigClassGroupAppService is one class deriving from BaseGroupReportAppService<RptSaleAnalysisClassDTO>. Next to GetSqlString and Query it overrides six other members. GetSumSqlString sums thirteen columns, from sale_qty through real_amt, each aliased to its own name. GetSumDictionary holds the same thirteen keys. GetGroupByFields returns branch_clsno then branch_no, and GetOrderByFields returns an empty list. GetParams builds the SqlParameter list, and GetDefaultSort returns "branch_clsno,branch_no". The comments point out the coupling. The aliases must match the inner select, the dictionary keys must match the DTO, and each parameter must be added under the same key check that adds its placeholder in GetSqlString.

The problem is structural, not a bug. The same blocks are repeated almost verbatim across the sibling report services, and they are interleaved with the large SQL builders. A reviewer cannot easily confirm that the lists still agree, and a small edit to one copy can make it drift from the others. I want the SQL-building part of each class kept apart from its aggregation and parameter plumbing.

One option is to lift the shared overrides into BaseGroupReportAppService. The code argues against that. The brand-by-class service sums only nine columns, with no not_tax_amt, tax_amt, chg_amt or real_amt. The services also differ in parameter handling. Moving the overrides into the base would change defaults for every subclass and force per-report exceptions. So I make each class partial and move these overrides out of the SQL file into another part of the same class, probably one per report. The members stay the same, and each class keeps its own column list and parameter rules.

The split does not fall in the same place for every class. In the mid-class service GetGroupByFields stays beside GetSqlString, because its comment ties it to GetDefaultSort. In the small-class service the sum SQL string and GetOrderByFields stay where they are. Whichever member I move, exactly one definition must remain across the parts of each class. A duplicate will not compile. A dropped member would quietly fall back to whatever the base class does, and that still needs a look. I also have to carry over GetParams exactly, and the details matter. The beginDate fallback is 1900-01-01. The endDate handling swaps in the supplied time when the end date is today or later and a time is given, and otherwise extends to 23:59:59. branch_no, item_clsno and branch_clsno get a trailing % for prefix matching. divOrganizationType maps to @trade_type.

The other report services in this family need the same treatment, with each one's own column set kept intact. I expect the remaining changed files to follow the same pattern. The moved code should probably keep its explanatory comments, since they describe contracts the SQL depends on.

A test should pin the behaviour down for each report. For a fixed set of conditions, GetParams should return the same parameter names and values as before, including the % suffix and both endDate branches. The default sort and group fields should stay branch_clsno then branch_no. The totals row should carry the same thirteen columns for the class reports and nine for the brand report.